The shootout dialog code is cluttered with explicit casts that add nothing: lambdas are wrapped in casts to System.Action or System.Action<Rect>, and plain null arguments and return values are cast to string, UIStyle, UIButtonHoverModificator or System.Func<Rect, Rect>. This makes the button-creation calls and property getters long and hard to read. I want these redundant casts gone so the code reads like normal C#, matching the same cleanup in the other UI and network files. Nothing the dialog does should change: same banner, same play and help buttons, same callbacks.

In this class, the banner property getter returns a lambda that calls CreateBanner with the banner colour and title, and it wraps that lambda in a System.Action<Rect> cast. Another property returns a null cast to System.Func<Rect, Rect>. The two play-button branches pass a cast System.Action lambda that calls TableManager.Instance.PlayShootout with GameID.POKER, the board and m_Close. The help button call casts its null text, its null style and its null hover modifier, and wraps the lambda that calls m_Drag.MoveTo(nTarget, false) and then nCreateIcon(). None of these casts change behaviour. They only add noise.

The property getters are straightforward. Each declared return type already supplies the delegate type for the lambda and the type for null, so plain returns compile to the same thing. The arguments need more care. UIButton.Create is called here with two different argument lists: one takes several bools and text before the style and action, and one goes straight from the rect to text, style, action and modifier. So there are probably several overloads. An untyped null or lambda can make overload resolution ambiguous, or send the call to a different overload, where the cast used to pin it down. Before I drop each cast I need to check that the call still binds to the same UIButton.Create overload. Where a bare null would be ambiguous, I would keep that one cast rather than force it. The lambdas themselves stay exactly as they are, with the same captured board, m_Close, nTarget and nCreateIcon.

I am keeping the rest of the file as it is. The help button's comments, the IgnoreEvents assignments and the Language.Format and ToUpperInvariant calls stay. The related files get the same treatment: the Omaha help, the raise button, the card combinations, the manual player classes and the network packet constructors. Each of those calls needs the same overload check.

There is little for a test to add beyond a clean build. The useful check is that each call still binds to the same overload and that behaviour matches. Clicking a round's play button should still start the poker shootout for that board, and clicking the help button should still move the drag and redraw the icon.